The shared base for device app services lets each concrete service override its public list, get, create and update operations. That means a derived service can replace the whole flow and quietly drop the permission check or the common mapping and ordering steps. Every device service should run the same fixed flow for these operations, with customisation limited to the intended protected hooks such as filtering.

Today GetListAsync, GetAsync, CreateAsync and UpdateAsync in DeviceAppServiceBase are public virtual. Each starts with CheckPermission() and then runs the shared logic: filtering through GetFilteredListAsync and the abstract FilterMore, ordering by the CreationTime property, and mapping with mapper. Because they are virtual, a subclass can override one and never call the base, which skips the permission check and the common steps. The class already has a designed extension point in FilterMore, so the public operations work as template methods and do not need to be overridable. Making them non-virtual enforces that. Wrapping the call in a sealed outer method would add indirection for no gain.

Every derived service still needs a look. Any existing override of these four methods will stop compiling and has to move its logic into a protected hook, or the base needs a new hook. I also need to check whether the project relies on class-based dynamic proxies or interceptors for these services (unit of work, auditing, authorization). Those usually only intercept virtual methods, so removing virtual could silently turn such interception off. A test should confirm through reflection that these methods are not virtual. It should also confirm that calling each one on a concrete service still triggers CheckPermission.